Two tests in the SubmittalDoc suite both write an ini file with Action=unknown and both run the form. One only checks the log. The other only checks the copy-to-clipboard and exit controls. This duplication slows the suite and splits one scenario in two. Merge them into a single test that checks the log messages and that the window's controls work.

UnknownActionIsAnInvalidFile writes SubmittalDoc.ini with an unknown Action and runs a SubmittalDoc form through Forms.Run. It waits until the text contains "Invalid file..!" and then asserts that the log has "Reading SubmittalDoc.ini file." and "Invalid file..!". CopyToClipboardAndExit sets up the same ini file and runs the same form. Its callback copies the text and closes the window, and then it asserts on the copied text and on run.Closed. Both tests drive the same form to the same state, so each run of the suite opens the window twice for one scenario.

I am removing the first test and renaming the second to UnknownActionIsAnInvalidFileAndTheWindowsControlsWork. I will move the two log assertions onto run.Log. The run result already exposes Log, so no other code needs to change. Log output probably comes from reading the file before the callback fires. The merged test should pin the log lines, the copied text containing "Invalid file..!", and that the window closed.